The element library loader and parser need to tag each symbol as integer or real, and the parsers need to recognise one output layout by number. Neither has a named value today. Without one, the new library code has nothing to refer to, and the meaning of bare numbers like 1 and 2 is hard to follow.

The new parsing code, ELibParse, calls AddSymbol with TokenType.vsint for wire tags and segment counts and TokenType.vsreal for coordinates. The comments say that LoadCurArray and CreateWireArray test the type as 1 for integer and 2 for real, with 0 meaning a literal that is never evaluated. Those places probably compare against raw integers, so the enum values have to match those numbers exactly: vsint = 1 and vsreal = 2. I leave 0 unnamed because literals are never evaluated. A shared module like Globals is the natural home, since several files use these values.

I also add TokType (ToNumeric = 1, ToLengthVal = 2) and UNITYEHF with FractalEyehf = 2. That last one is the NecType value whose output layout the parsers test by number. The name UNITYEHF is unclear, but I keep it as the callers probably expect. The existing numeric comparisons against NecType still need a look to confirm they line up with 2. A test should parse a GW line and check that the tag and segment tokens carry type 1 and the coordinate tokens carry type 2.